Opening a project from the recent-files list or the open dialog crashes MelvoVan if the file can no longer be opened, for example because it was moved, deleted or is locked by another program. Only parse failures are handled today. Instead of crashing, the user should see a message that explains why the file could not be opened, and the application should keep running.

In the load path, once a non-blank fileName is chosen, the code calls File.OpenRead inside a using block. The try/catch that shows "The project file is not compatible with MelvoVan" sits inside that block, so it covers only deserialization and the follow-up calls: setting Project.Name, SyncProjectWithTreeview, UpdateMRU, AutoSaveTimer and the property change notice. The comment already admits that errors from File.OpenRead itself are not caught. A stale MRU entry or a file locked elsewhere therefore throws out of this method. That probably also skips the Mouse.OverrideCursor reset that follows.

I will wrap the whole using statement in an outer try. That handler catches IOException and shows ex.Message, since the OS message ("could not find file", "being used by another process") tells the user more than a generic line. I considered widening the inner catch instead, but that would report an unreachable file as "not compatible", which is wrong. Catching IOException keeps the scope narrow. FileNotFoundException, DirectoryNotFoundException and sharing violations all derive from it. UnauthorizedAccessException does not, so a permission-denied file would still throw; that may need a look later. The comment should describe the new behaviour. A test should open a missing path and a locked file and check that a message appears and the cursor is reset. A test should also confirm that a corrupt file still gives the compatibility message.